The shared model data for deck sections, materials and bearings is being moved to a different global container. ParabolaSectionData still reaches deck section data through ModelData. It needs to read the same section data as the rest of the application, so that parabolic interpolation between sections stays consistent.

ParabolaSectionData looks up the section record by sectionid in two places. AddSection uses it to size the y lists to SplineParNum and to append each GetSplineValue(i). The interpolation function hands off to getIntermediateSection(Li, Me). Both reach the record through ModelData.DeckSections.sections. The forms, Deck and SectionEvolution are all moving to AppState.DeckSections, and Form_SpanSections will write its edited copy back to AppState.DeckSections on OK. If this class kept reading ModelData, it would probably see stale section data or fail to build, depending on whether ModelData still exists.

The fix is a plain rename of the holder at every access. The indexing by sectionid and the logic stay the same. That includes the y.Clear() reset when SplineParNum differs from y.Count and the out-of-range MsgBox. Any other ModelData references in this file or elsewhere still need a look. A test should check that after editing sections and pressing OK, AddSection records spline values from the updated section, and that getIntermediateSection resolves against the same collection.